When the Facebook "me/photos" API request fails, the error callback sends the same request again with no limit. A persistent error, such as no connection or a missing permission, therefore keeps retrying forever and spamming errors. A failed call should be retried once and then stop.

Right now APICallback logs result.Error and immediately calls FB.API with meQueryString again, passing itself as the callback. If the error is persistent, this forms an endless loop of requests and error logs. The doc comment even says there is no limit. The fix I want is the smallest one: a private bool field on TouchPlay that records whether the single retry has been used. On error, if the flag is false, set it and resend. Otherwise just return. I prefer this to a counter or a delay because one retry is all that is wanted and it keeps the callback shape the same.

One edge case is that the flag is never reset in this method. A later, separate sharing attempt in the same scene would probably get no retry at all. Whether to reset it where the request starts still needs a look. I'll update the summary comment to match. A test should give a persistent error and assert that FB.API is called exactly twice in total.